Several methods in the main view model use local names that confuse readers. In the catalog lookup, a cached tuple called `index` holds a field also called `index`, so the code reads `index.index.Entries`. Saved-account selection reads the stored account into a variable named `x`, and a couple of other spots keep temporaries that add nothing. I want these spots to read clearly without changing behaviour. Catalog lists, the live channel lineup, next-episode playback, series detail selection and saved-account sign-in must all work exactly as they do now. This is a readability cleanup only.

The catalog accessor keeps a per-section cache in `indexes`. On a miss, or when the cached `raw` list is no longer the same reference, it rebuilds the entry with `BuildIndex` and the "subtitleEditions" preference. The local is a tuple of `(raw, index)` but is itself called `index`, so every use of its built index becomes `index.index.CanonicalKey` or `index.index.Entries`. That doubled name is the main problem. I'll rename the local to `cached` so it reads as the cache slot and `cached.index` as the built index inside it. I'm not renaming the tuple's fields, because `indexes` is probably written elsewhere too, including the prepare path the comment mentions, and those writes would then need checking.

`SelectSavedAccount` reads the stored account into `x`. `stored` says what it is: possibly null, giving an empty password and turning off `RememberAccount`. In the next-episode handler, `navigation` is used only to reach `.Following`, so I can call `EpisodePlaybackQueue.Resolve(current, playbackEpisodes).Following` directly in the pattern match. In detail opening, `preferred` only forwards `Preferred(entry)` into `entry` and `detail`. Assigning `entry` first and then setting `detail = entry` gives both the same object, and `DetailTitle` still takes `entry.Title`, so nothing observable changes.

The main edge case is the cache condition. Renaming must not touch the `ReferenceEquals` check or the write back into `indexes[section]`, or a replaced catalog list could be served stale entries. The live branch still uses the active channel list's entries when a list is selected, and `library.ChannelOrder` otherwise, with the same `list is not null` flag passed to `ChannelLineup.Apply`. I'll confirm nothing else in the method refers to the old local name.

The window code is being tidied at the same time, and some calls it makes on the model may be renamed alongside. I need to check that each name it calls still exists on the model. No new test is needed for behaviour. The existing tests should still pass: channel lineup ordering with and without a selected list, index rebuild after a list is replaced, next-episode advance, and saved-account selection with and without stored credentials.